When the server sends a result command, the browser client stops with a "result not written yet" NotImplementedException. A result only answers a call made for an expression, and nothing in the client waits for one, so receiving it should simply be accepted without breaking the session.

Today Command.execute throws NotImplementedException for CMD_TYPE_RESULT, so any result that arrives in the data ends processing. Command.fillData also reads MG_ATTR_VALUE into val through xmlParser.ChangeSpecial, and as far as I can tell that value exists only for results. Since no call of the client waits for a result, I make the result case a no-op break with a comment saying why, and I stop reading the value attribute. I prefer this to building a result-delivery path that has no consumer.

One edge case: a command that still carries a value attribute now reaches the else branch and is logged as an unknown attribute rather than parsed. Whether anything else still reads val needs a look before I drop it. A test should feed a result command and check that execution goes on without an exception.